The result screen code in the stage sequence uses misleading local names. The array of rank texture names ("Rank_S" through "Rank_D") is called `modes`, although it has nothing to do with modes. The two lerped coordinates for the add-point label are called `s_pos` and `t_pos`, although they are the x and y position. Anyone reading or changing the result animation has to work out what these hold. The names should describe their contents. Behaviour, textures and the animation path must stay exactly as they are now.

In the result setup, a local string array holds the five rank texture names "Rank_S", "Rank_A", "Rank_B", "Rank_C" and "Rank_D". Each of the five `m_Result_Rank` entries is indexed into it, cast from `rarity_rank`, `size_rank`, `action_rank`, `timing_rank` and `total_rank`. The array is named `modes`, which suggests game modes rather than rank names. Later, in the add-point animation, two floats are lerped. One goes from -0.79 to -aspect × 1.3 using `expo2`, and the other goes from -1.02 to 0.45 using `expo`. They are then used as the x and y of `m_Result_AddPoint`'s localPosition. They are named `s_pos` and `t_pos`, and it is unclear why. The comment just above already describes the horizontal slide and the vertical rise, so the names are the only confusing part.

I'm renaming rather than restructuring. `modes` becomes `rank_names`. `s_pos` and `t_pos` become `pos_x` and `pos_y`, which match the Vector3 slots they fill. I could pull the rank lookup into a helper, or turn the array into a static field. But that would change more than the readability issue needs, and it would make the edit harder to check. The same naming cleanup is going into several other sequence classes, so a plain local rename stays consistent with those.

Nothing about behaviour moves. The indices, lerp endpoints, easing inputs, scale, colour and the `rate >= 1f` reset all stay the same. The existing comment already notes that rank values outside 0 to 4 are out of range. The cast-and-index approach is untouched, so that remains a concern the rename doesn't address. Every use of the old names sits in these two local scopes. I only need to make sure each reference is updated and that no other local in the method already uses `rank_names`, `pos_x` or `pos_y`. The compiler will catch any I miss.

Testing is mostly a compile check plus a visual run of the result screen. Each of the five rank icons should still show the correct letter for its value. The add-point label should still slide left to -1.3 × aspect while rising to 0.45, shrinking and fading. If there is any harness for this state, a check that all five ranks map to the same textures as before would pin the rename down.